Each forced-update test in this test class builds its own temporary folder path, using the same "forced_" plus GUID pattern, and passes it into the shared Run helper. That copying invites mistakes: a test could reuse a path, forget the unique suffix, or give Run a folder that does not match what it sets up. The helper's summary already says the program runs in a copy of its folder, so the helper should own that folder. Each test should only say how to prepare the copy and how to drive the program, and should still get the folder path it needs.

Right now Run takes a prog path, an Action prepare and an Action<Process> drive. Both tests, CancelOnTheForcedUpdateFormEndsTheProgram and AnUpdateInstallsNoPieceThatAnEarlierRunLeft, build prog themselves from Path.GetTempPath() and "forced_" plus a new GUID. Each then closes over that local in its lambdas. Run copies the bin folder into prog, writes the served Versioninfo.xml and tradeBtn.xml under prog/files/Update, calls prepare, starts QuoteServer and the program, and calls drive. The folder is fully Run's concern. The callers only choose its name, and they always choose it the same way.

I'll move the path creation into Run and have Run pass the path back out. prepare becomes Action<string> and is called with prog after the served files are written, as before. drive becomes Action<string, Process> and is called with prog and program. Another option is to keep the parameter and add a helper that makes the temp path. That still leaves every caller able to pass anything, and the summary's "a new copy of its folder" is only true if Run makes it. Passing the path into the callbacks keeps the lambdas free of a captured prog local. The first test still captures old, which is fine.

Edge cases: prepare still runs after the copy and after the served files are written, so the big.bin and UpdateTemp/big.bin setup in the second test happens in the same order. The first test reads tradeBtn.xml from the copy before the server starts, exactly as today. The drive lambdas keep their bodies; they just take prog as a parameter instead of closing over a local. The finally block that follows drive stays as it is. It probably cleans up or stops the server and process, and it should still see the same prog because prog is now a local in Run.

Both call sites change to the new lambda shapes, and I'll update the XML summary. No new test is needed. The existing two should still pass unchanged in behaviour: cancelling the forced update form ends the program with tradeBtn.xml untouched, and a leftover piece in UpdateTemp is not installed over big.bin.